In the Property view of Engineering Data, a material property row whose value is set as a parameter shows an extra cell. The parameter column and the suppression column both seem to get a cell, so the row no longer lines up with the column headers. Each column should get exactly one cell: value, unit, suppression and parameter. A parameterized property should still show a blank suppression cell, not two.

When a property value is made a parameter, the row for that property in the Property detail table should still have one cell per column. The comment I want to pin down says a parameterized property gives a blank suppression cell, not two. So the row builder probably adds a placeholder cell for suppression, and a second one, when a parameter is present, while also adding the parameter cell. That pushes later cells out of line. The fix belongs where the DetailModel builds the cells for a property node. I still need to find that spot and check it. The parameterized case should yield a single blank suppression cell beside the parameter cell.

In this test I only add a regression test. It builds a Density property on the steel material, reads PropertyDataColl and DependentColl to get the variable, and runs Parameters.ClientCreateParameter on its ParameterValue. Then it selects the Data view for steel. It looks up the "Density" child in the Property view's DetailModel and asserts exactly four cells. If the run fails, it keeps the last 3000 characters of output so the error is easier to read.